The lamination code routes its basic maths and list handling through shared helpers whose names are unclear or actively misleading. An absolute-value check hides behind a meaningless name. A square root is called a "discharge function", a power is called a "stage function" or a "calibration", and adding a point to a curve is called a "setter". Reading the Newton iteration for the orifice and weir outflows means guessing what each call does. I want these helpers named for what they actually compute, consistently across the project, with no change in any numeric result.

The level-pool routine builds the outflow hydrograph, stage and volume curves step by step. It seeds each list with an initial point, then solves for the new level h at each time step with a Newton iteration. That loop runs while the magnitude of dz exceeds Impostazioni.TolleranzaH. Each iteration forms a residual and its derivative for either the orifice (battente) or the weir (stramazzo) case. Afterwards portataOut is recomputed from the converged level. All of this runs through delegates with unclear names. t.OÙGöß is the magnitude used in the stopping test. t.DischargeFunction takes a square root of a constant, or of a constant times altezza. Calibration.StageFunction raises a stage to an exponent. CurveBuilder.PointPairListSetter appends an (x, y) pair to a PointPairList. The constructor creates empty lists through ModelRun.PointPairListFactory and peak points through af.PointPairFactory.

These names make the hydraulics unreadable. A reader who sees "DischargeFunction" inside a weir law assumes it computes a discharge, when it only supplies a square-root factor. "Calibration" suggests fitted coefficients, not an exponentiation. The same confusion shows up in sibling files. Calibration.DefaultCalibration is used for the plain powers in Thetaw, W0, Qc and the theta Newton loop. TimeStep.AdaptiveStep is used to format a path string.

The fix is to give each helper a name that says what it computes, and to update every call site together. Absolute value and square root sit under SquareRootAndAbs, as Abs and Sqrt. The stage exponent becomes PowerFunction.PowOfStage, and the general power becomes PowerFunction.Pow. Appending a point becomes CurveXYAppender.AddXY. The list and point factories become PointPairListFactory.Create and PointPairFactory.Create, and the empty point factory becomes EmptyPointPairFactory.Create. I could fold PowOfStage into Pow, since both look like exponentiation. I have not confirmed that the two delegates behave identically for every input, so I keep them as separate members. That makes this a pure rename, and any merge can come later as a deliberate change.

Every formula keeps its exact arguments and structure. That means the same Module1 constants, the same grouping of altezzaPrec and h terms, and Sqrt applied to the product in the orifice outflow. Only the callee names change. The derivative expressions still have to match their residuals term by term, and keeping the arguments untouched preserves that. Edge behaviour stays where it is. A zero derivative still yields an infinite or NaN step, and a negative argument under the square root still produces whatever the helper returns today. This is not the place to change either.

The renamed members must exist wherever these delegates are defined, including whatever App.Singletons exposes. Because the rename is global, every file that calls the old names has to move at the same time or the build breaks. That includes the critical-hydrograph code, the Qc/theta solver, and the sheet-copy code that uses the formatting, folder and file helpers. I still need to search the whole project for leftover uses of the old names.

A test should pin down that results are unchanged. It should run the lamination on a fixed inflow hydrograph for both the orifice and weir outlet types, then compare IdrogrammaOUT, Altezze, Volumi and the peak points against values captured before the rename. It should also cover the critical hydrograph and the Thetaw/W0 values. Each Newton loop should take the same number of iterations.